Pausing the game through the pause button stops zombies from moving, but the pause test never checks that their animations freeze too, or that they play again after resuming. A zombie that keeps animating in place while paused looks broken. Animation speed should be verified on pause and resume.

The pause job test presses "PauseBtn" and then checks that Time.timeScale is 0, that the pause menu is up and the gameplay menu hidden, and that the audio snapshot is the pause one. After l.zaim.PauseAll(false) and half a second of run time, it checks that the zombie has moved. Nothing looks at z.anim. So whether paused zombies keep animating is left open, and so is whether their animation speed comes back afterwards. Movement alone does not prove that. The Animator may be set to run on unscaled time, or pause handling may touch the animator on its own, so a zero timeScale does not by itself show the animation is frozen.

I plan to tighten the existing test instead of writing a new one. Right after pausing, I will assert that z.anim.speed is exactly 0f. After resuming, next to the position check, I will assert that it is back to 1f. Pinning 1f assumes the zombie normally animates at speed 1. If some zombie classes use another speed, that needs a look, and the resume check should then compare against the speed saved before pausing.